The demo code no longer matches the grid library's current enum names. This file sets `ColumnStretchMode.FillAreaWidth` and `GradientDirection.LeftToRight`, and neither name exists now. The demo has to compile again against the current API without changing how it looks: the header still fills the grid width, and the group rows keep their left-to-right gradients.

This demo helper hides the first header and stretches its column with `ColumnStretchMode.FillAreaWidth`. In the row-appearance handler it paints two gradient styles, for cases 0 and 1, using `GradientDirection.LeftToRight`. The library has renamed these enum members, and other demos use a mix of old spellings (`Columns`, `Horizontal`, `LeftRight`, `LeftToRight`). The current names appear to be `ColumnStretchMode.All` and `GradientDirection.ToRight`. I map each old name to the new one that means the same thing. I do not rework the appearance code, because the colors and the `GradientEnabled` flags should stay exactly as they are.

I should check that `All` really means "stretch all columns to the grid width", as the old fill-width name did. It probably does, since the reporting demo's comment describes it that way. The same renames have to go through the other demo files, together with related API moves such as paint parts, stop-edit reasons and button behaviours. A build of the whole demo project is the real test. After that, a visual check should confirm the single column still fills the width and the gradients still run to the right.